The connect and disconnect overrides on LinkClientManager take their callbacks as a plain System.Action<error_code>. The ErrorCodeCallback-based wrappers in other modules are being moved to a shared callback delegate type. This class should take the same kind of callback, so that overrides match their base declarations, director code can pass the wrapper's callable directly, and callers see one consistent callback type across the bindings.

Right now LinkClientManager.connect and disconnect accept a global::System.Action<error_code>. Each non-null callback is wrapped with new ErrorCodeCallback(callback), converted to a native copy with makeNative, and handed to ConnectivityPINVOKE as a HandleRef. A null callback is sent as a zero HandleRef. The sibling wrappers (BluetoothRmiServiceBaseLinkClientManager, the WifiDirectLink and Phonebook bases) are switching to ErrorCodeCallback.Delegate. IosSms's director methods now pass the wrapper's call member instead of AsDelegate(). Since these are overrides, keeping Action here would probably stop matching the base signature once the base changes.

I will change only the parameter type to ErrorCodeCallback.Delegate. The wrapping, the null check and the pending-exception check stay as they are. This probably relies on ErrorCodeCallback having a constructor that takes its own Delegate type, which the sibling files already assume. I still need to check the base class, any callers that pass lambdas, and the director type tables such as swigMethodTypes, which list the parameter types. A test should cover both methods: a non-null callback reaches native code and gets invoked with the error code, and a null callback still goes through as a zero handle.